Reading AVI tags fails when another program already has the file open for reading only, because the reader asks for write access it doesn't need. Reading tags should work while the file is open elsewhere. Opening for write-back when the file is kept open should still work.

Right now the AVI reader always opens the file with FileAccess.ReadWrite and FileShare.ReadWrite, even when keepOpen is false and it is only reading. The comment even says it's "opened for read and write in both cases." If another process holds the file with FileShare.Read, such as a media player or a test that opens it read-only, asking for write access conflicts with that share mode. File.Open then throws, so a plain tag read fails for no good reason.

I'll choose the access from keepOpen. It stays ReadWrite when the stream is kept open for a later write and becomes Read otherwise. The share mode stays ReadWrite so we don't lock others out. The write path still asks for write access, so writing while someone holds the file is still expected to fail. That is fine. The test should open the file read-only with FileShare.Read and then call ReadAVITags. It should check the values that come back, and after that release, check that WriteAVI still succeeds.